The video-making journey has no test for the card game that records a video. Nothing checks that situations are laid out for the video's clips, that a card played from the hand becomes the clip for its situation and costs its energy, or that a player without enough energy cannot play any card and can only press Next to move the video on to editing. This step sits on the main path of making a video, and a regression here would go unnoticed. We want a test that pins down both the normal play and the out-of-energy case.

The test helper that builds the UI makes a UIController, fills its video screens with Scenes.VideoScreens and then its serialized fields, all while the object is active. Its scripts therefore wake before their fields are wired, which a real scene never does. It also leaves the game's top bar and cards under ui.uiGame live, and the comment I plan to add notes that these read the house's running game. For a test that drives UIVideoCardsGame inside a house, that matters. So I will deactivate the controller first, build and fill it, turn ui.uiGame off, and only then reactivate the controller. That matches scene load order and keeps the unrelated top bar out of the test. This is better than adding guards to the game scripts, which should not need to handle a half-built UI.

The new test follows the J-numbered journeys. It takes the house engine, makes a video, steps it past creation with CreateVideo, and sets it as currentWorkingVideoMaker. Then it finds the UIVideoCardsGame, even though it is inactive, and calls In(). After a wait, the situations row should hold GetMaxClips() children, and the first card in the hand should be interactable. Clicking it must add exactly one clip whose card id is the played card's. The energy text must read the starting Energy_points minus that card's Energy_cost.

For the tired case, I call Out(), clear the clips, set Energy_points to 0, re-register the video and call In() again. The first card should now be disabled. Clicking it must leave the clips empty, Next must still be interactable, and clicking Next must move the video to EState.Editing. The click on a disabled button is the real edge: it proves the refusal happens in the UI and does not depend on the test simply not clicking.

All of this depends on the card screen being built in Scenes. That means its Animator with the clip names the game triggers, the situations, hand and clip-slot containers, the situation and card prefabs wired to CardClicked with the AddCard animation event, and the score texts, audience bars and target arrows. I will probably need to check that the "wait" durations cover the AddCard event and the clip animations.